In two success paths of the copy/move handling, the code takes a local `p` that is just an alias of `dst`. It then uses `p` for the change record and the cache entry. Remove the needless alias so these branches read directly in terms of the destination path, and keep behaviour the same.

In both branches where `dst.Last()` equals `response.Result.Id`, the code assigns `var p = dst;` and then passes `p` to `Changes_Add` with `ChangeType.Merge` and to `Cache.Add`. Nothing reassigns `p` or `dst` between the alias and its uses, so the local adds no meaning. It also makes a reader wonder whether a copy or some other transformation was intended. In the first branch `Helper.Validate(response.Result)` runs before the calls. In the second, a `ChangeType.Delete` record for `src` comes first. Neither touches `dst`.

I'll drop the alias and use `dst` directly, keeping the order of calls as it is. If `p` was meant to be a defensive copy, `var p = dst` never copied anything, because it only shares the reference. So using `dst` gives the same results. Nothing else needs to change. Existing tests for copy and move should still show a Merge change and a cache entry keyed by the destination path. For move, they should also show a Delete for the source.